The settings view models, including the page that shows the camera clock, still use the old synchronous screen lifecycle hooks. After the move to the async Caliburn.Micro lifecycle they must work with it again. Activating the page must still re-read the clock, and leaving it must still stop the one-second ticks.

This page overrides the synchronous activate and deactivate hooks. On activation it calls the base, then re-reads the camera clock when PropertyProvider is set, because the ticks stop while the page is inactive. On deactivation it calls StopSecondsTimer first and then the base. The other settings view models are moving to the async overrides, which take a CancellationToken. Once the framework only offers those, these overrides no longer match anything, so I switch them to the async forms instead of keeping a synchronous shim.

I keep the order exactly as it is. The base activation is awaited before the clock is read. The timer is stopped before the base deactivation is awaited, so a hidden page never gets another tick. The token is passed straight to the base, and the `close` flag still goes through unchanged. I add the Tasks import. I also need to check that System.Threading is in scope for CancellationToken, since the other files import it explicitly. A test should check that activating reads the clock only when a provider is present, and that deactivating stops the timer for both close values.